When npEditHose is run on several hoses at once, every rebuilt hose takes its dimension from a single hose instead of from its own NPDimension. Editing hoses of mixed sizes overwrites their sizes. Each hose must keep its own dimension.

While filling diameterDict, the edit command builds a csHose for each selected objClean, and it also reads ExternalDiameter, TypeName and BendingRadius there. But it takes Dimension from exHose.Attributes rather than from objClean. exHose is probably a single reference hose from outside the loop, so with more than one hose selected every entry inherits that hose's NPDimension. The fix is to read NPDimension from objClean.Attributes, the same object the entry is keyed on. That matches how objClean is used for the dictionary key. I'll still check whether exHose is needed anywhere else in the loop.

The existing test in this test file edits one 25 hose and cancels the form, so it can't tell the two sources apart. I'll add a second hose, "32", laid along y=2000, and select both bodies in npEditHose. Then I'll assert that the curves still carry "25" and "32" as NPDimension. The existing checks on the 25 hose (outer diameter 35, layer, new body id) stay as they are.